The test helper can only write the fake sensor state and poll in one step, so tests cannot stage a state without firing the poll handler. Tests that rewrite the shipped events file also leave it changed for later tests. I want both problems fixed so new rule-processor and configuration-dialog tests can run cleanly.

Today the Device helper's Poll writes the vector, stylus, window class and title to the state file and then immediately calls SensorInfo.pollSensor. The new dialog and event-processor tests sometimes need the state in place before constructing a form or calling a processor method directly, without triggering the poll handler. I'll split the file write into its own Set method with the same parameters and defaults, and have Poll call Set and then poll. That keeps every existing Poll caller behaving exactly as before.

The configuration dialog's Apply writes to DeviceEventProcessor.path, which is the shipped events file other tests load via loadEvents. I'll add Restoring(path, action): read the file's text first, run the test, and write the text back in a finally block so that a failed assertion still restores it. Reading up front means the file must already exist. Restoring covers only the file. The in-memory EventsList is still the test's job to reset, which the callers do with loadEvents afterward.